Many UI tests open a .BIN on tab 1 by calling Ui.ChooseFiles with the dialog control name and its FileOk handler name written out each time. Give that step one short, shared way to write it, so tests read clearly and a renamed dialog is fixed in one place.

The tests drive Form1 through the Ui helper. Opening a .BIN always means calling ChooseFiles with "TAB1_BINOpenFileDialog" and "TAB1_BINOpenFileDialog_FileOk" plus the path. That pair is repeated in the palette test here, the split-export test and the tab 1 tests. The string names are easy to mistype. If the dialog or handler were ever renamed, every call site would need the same edit. Most of these calls are also the first step of a test, so they hide what the test is really about.

I'll add a one-line helper, Ui.OpenBin(form, path), that passes those two names on to ChooseFiles. I'll swap every tab 1 .BIN open over to it, including the calls that build the file inline with WriteBin. Other dialogs, such as TAB1_BMPSaveFileDialog, stay on plain ChooseFiles. A general helper for every dialog would just be ChooseFiles again. Behaviour stays the same, so the existing assertions are the check: the path text box, the preset choice and the palettes must still come out as before.